The SubscriptionType business class does not build. Its FieldNames.ToArray refers to field-name members the class never declares, starting with SubscriptionTypeCode. The class also lacks the per-class metadata its sibling lookup classes carry: a display name, table name, display field, and list query with its ordering. GetIdByCode also needs to reach the base generic lookup reliably. The goal is a class that compiles and behaves like its siblings.

FieldNames.ToArray returns "SubscriptionTypeId" as a literal and then bare identifiers beginning with SubscriptionTypeCode. No matching constants exist in FieldNames, so those names do not resolve. Code elsewhere in the class that uses TABLE_NAME or the list SQL probably fails the same way; that still needs a look. I'll add a "Class Constants" region near the top. It holds ClassNameToText ("Subscription Type"), TABLE_NAME ("[Core].[SubscriptionType]") and DISPLAY_FIELDNAME ("SubscriptionTypeDescription"). It also holds a private LIST_SQL that selects the id plus the code and description under friendly column aliases, and LIST_SQL_ORDER_BY ordering by the description. FieldNames gets constants for ConcurTimeStamp, CreatedDateTime, DeletedDate and SubscriptionTypeCode, each equal to its own name. This is the same shape I'm using for ScheduleLogImportance, OutputSubscriptionDataFormat and ScheduleMonthsOfYear. I'm keeping literal constants rather than something computed because the other members probably expect compile-time constants.

GetIdByCode(value As String) declares a name that also exists as a generic method on BaseBusinessClass. In VB the unqualified call GetIdByCode(Of Integer)(value) probably binds to the local non-generic member, which either fails to compile or risks recursion. Qualifying the call as MyBase.GetIdByCode(Of Integer)(value) makes it explicit. A test should confirm the class compiles. It should check that FieldNames.ToArray returns the expected names in mDataTableInit order, and that GetIdByCode returns the base lookup's id for a known code.